During the tutorial, both colours are dealt a fixed hand from the start of their decks. The visible box and the "next" block change to match, but the history lists that track every block each side was dealt still hold the random picks from before. The history therefore no longer matches what is on screen. Separately, the random draw of the next block can sometimes pick an index one past the end of the candidate list, which throws. The dealt history should always match the actual deal, and a random pick from a non-empty list should never go out of range.

In the block-dealing routine, each colour branch first makes a random deal. The tutorial check runs after either branch and overwrites whiteBlocks, blackBlocks, nextWhiteBlock and nextBlackBlock with deck positions 0–2 for the box and BlockSelectNumber for the next block. The comment there says openly that allWhiteBlocks and allBlackBlocks keep the random picks. Anything that reads those history lists during the tutorial sees blocks that were never actually dealt. The fix is to reset each history from the tutorial deal: clear it, add the three box blocks, then append the next block. The comment should then say the history is replaced as well. I rebuild the history rather than trying to stop the random picks from being recorded in each branch. Both boxes are rewritten on every pass anyway, so building the history in the same place keeps it in step with the box.

The next-block picker computes its index as (int)(Random.value * list.Count). Random.value can return 1.0, and in that case the index equals list.Count and the lookup throws. UnityEngine.Random.Range(0, list.Count) with integer arguments excludes the upper bound, so it always stays in range. An empty list still fails there, which happens when every deck type is already in the box. That failure is out of scope for this task, and the comment should keep noting it.

Tests should check that, once the tutorial deal runs, each history list holds exactly the box blocks followed by the next block for both colours.